On serrated polys such as the Serrated Pentadecahedron, tapping can light a different side than the one facing the shooter. The wanted behaviour is that the side facing the shooter gets hit, even when that side sits nearer the centre than its neighbours.

Right now Shooter.NearestEdge picks the edge whose transform position lies closest to the shooter in world space. That works for convex polys. On serrated shapes, though, the side facing the shooter can be an inner side whose midpoint is set back toward the centre. A neighbouring outer side's midpoint may then be nearer the shooter, so the wrong side gets hit. Tuning the distance metric won't fix this. What I need is geometry. I'll work in the EdgeContainer's local x-z plane and take each edge's endpoints from its scaled local y axis, half a unit either way. Then I find which side is crossed by the ray from the centre toward the shooter. I skip parallel sides and any crossing at or behind the centre, which is a non-positive ray parameter. When the ray passes through a corner, two sides tie, so the one whose crossing lies furthest from its own ends wins.

The doc comment needs updating to say "faces it". For the test, I'll set LocalDataHelper.TopLevel to 17 and confirm the Serrated Pentadecahedron. Then I take the edge with the smallest local position magnitude, shoot it, and assert that exactly that one edge is lit.